The user-service wrappers still point at the old location of the generated UserServiceV3 proxy classes. They also live in the general ProxyWrappers namespace, which makes them hard to tell apart from newer wrapper code. Role values come back as an enum nested inside the client's user-data class, and unit prices are forced through double, so decimal amounts from the service can lose precision. The wrappers should work against the relocated proxies, sit clearly in a legacy namespace, and return the shared role type from the data layer. Prices should keep their exact decimal values.

Right now this static wrapper imports RentaZo.Common.LanguageTerminal.Proxies.UserServiceV3. It writes that namespace out in full in most places where it names a generated type: the role returned by getRole, the client and subject objects built for addClient and addSubject, and the pricingStrategyActivity values in the activity switch. DownloadRole and convertRoleToLocalRole return RentaZo.Common.LanguageTerminal.Client.LanguageTerminalUserData.Roles. The pricing conversion sets UnitPrice through decimal.ToDouble(ltPricingStrategy.price.amount) and uses 0.0 when price is null.

The generated UserServiceV3 proxy now lives under RentaZo.Controls.LanguageTerminal.Proxies.UserServiceV3, so every reference to the old namespace breaks. Because the code spells out fully qualified names instead of relying on the using directive, a single import swap is not enough. Each qualified occurrence has to be rewritten too. I'm keeping the fully qualified style and not trimming it down to short names. Names like client and subject are also the names of method parameters here, and the explicit prefix keeps the switch cases and constructors clear.

This file and its companions move into RentaZo.Common.LanguageTerminal.ProxyWrappers.Legacy. The real client wrapper, the test proxy, the two factories and the proxy interface file all change namespace together, so the factory lookup through ProxyFactoryProvider.UserService and the IUserServiceProxy type still resolve among themselves. Callers outside this group that relied on the old namespace probably need a using for the legacy one. I still need to check those.

For roles, I want the data layer's role enum, not the type nested in LanguageTerminalUserData. That means importing RentaZo.Common.LanguageTerminal.Data and switching both the DownloadRole signature and the mapping. The mapping itself stays as it is. ADMIN maps to Admin, PRIMARY_ADMIN to PrimaryAdmin, and PROJECT_MANAGER to ProjectManager. Anything else still falls back to Viewer, as the comment says. Callers that compare against the old nested enum have to move to the new type. The compiler will flag them, but I should still review them in case they cast the enum to an int or string.

On price, the service already delivers a decimal amount, and converting it to double just to store it throws away exactness for monetary values. Assigning price.amount directly, with 0m when price is null, only works if LTPricingStrategy.UnitPrice is a decimal. So that property's type has to change alongside this file. Anything downstream that does arithmetic or formatting on UnitPrice as a double will need updating as well. The null-price path keeps its meaning: zero amount and an empty currency string. Unit selection between CHARACTER and Word, and the weights conversion, stay the same. In the test proxy, the call-wrapper factory argument changes from isKeepAlive: true to doLocking: true. That is driven by the wrapper factory's signature, and I only need to keep the calls consistent with it.

Tests should pin down four things. First, each of the three mapped roles comes back as its counterpart in the new enum, and an unmapped role yields Viewer. Second, every pricingStrategyActivity value maps as before, with the default going to Any. Third, a pricing strategy with a null price gives a UnitPrice of zero and an empty currency. Fourth, an amount with many decimal places comes through as exactly the same decimal, with no rounding. A compile-level check that the test proxy factory and real factory both still satisfy IUserServiceProxyFactory under the new namespace is worth keeping too.